Overlays choose their data source inconsistently. The Common overlays use Buffer/LiveStream, while the Osprey ones use Datum/Live or even DataSource/Channel. This makes it hard to tell which source each overlay reads. Every overlay should name the datum source and the primary source the same way.

The steering angle overlay passes `readDatum ? OverlayDataSource.Buffer : OverlayDataSource.LiveStream` to its base. Its siblings (gear, tacho, friction bubble and the rest) do the same. The Osprey overlays spell the same choice as `Datum`/`Live`, and the charge indicator uses `DataSource`/`Channel`. The XML doc already says that with `readDatum` the datum value comes through `OnNewChannelValue`. So "datum" is the right word for the true branch, and the other branch is the normal primary feed. I plan to settle on `OverlayDataSource.Datum` and `OverlayDataSource.Primary` everywhere.

I am changing names, not behaviour, so every constructor has to move in the same step. The enum and anything that switches on the old members probably needs a look too, which covers files beyond these overlays. I also need to confirm that each old member really maps one-to-one onto Datum or Primary before retiring it. A test should check that `readDatum` true gives `Datum` and false gives `Primary` for each overlay.